The public store API (Update, Delete, Read, Bytes) accepts a Locator, but internally everything works on an internal subclass and each entry point downcasts to it. Any Locator that is not that subclass, such as one from a user subclass allowed by the protected constructor, fails with a cast error instead of being handled. Internal code also reaches position and length through duplicate accessors, which makes the record layer harder to follow. A Locator from the public factory, Empty or Skip should work everywhere, with record ordering, empty-id detection and in-place overwrite behaving exactly as they do today.

Right now Locator is the public type, holding a readonly Position and Length, and C72 is an internal sealed subclass. C72 adds nothing but aliases: f209 returns Position, f210 returns Length, m187 checks for the all-zero empty locator, and f211 is a comparison by Position and then Length. Yet the record cache in C268, the commit machinery in C270 and its nested C272 and C275, the raw record writer C276, the header and free list, and the index Node all take C72. The public Store methods cast their Locator argument with (C72)locator before calling into Raw.

That cast is the real problem. Locator has a protected constructor, so code outside the assembly can subclass it, and any such instance throws InvalidCastException at the boundary. Locator.Empty and Skip only pass because they happen to be built as C72. The type split exists only to carry helpers, and it makes every internal signature depend on a subclass the public API cannot guarantee.

One option is to keep C72 and convert at the boundary by rebuilding a C72 from Position and Length. That removes the crash, but it allocates on every call and keeps two parallel names for the same data. Since C72 has no state of its own, I would fold it into Locator instead. IsEmpty and a static Compare move onto Locator as internal members, the constructor becomes internal so Empty, Skip, Create and the header's fixed locator can call it directly, and C72 goes away. In this file that means retyping the C268 cache methods m479, m481 and m483, the pending maps and lists f683, f684, f691 and f694, the C276 read and write methods, and the C279 writer. It also means replacing f209/f210 with Position/Length, m187 with IsEmpty, and f211 with Locator.Compare in the commit sort. Making the constructor internal shuts out outside subclasses entirely. That is a public surface change, but it means no foreign subtype can ever reach the internals again.

Behaviour has to stay identical. In m479, a negative Length still raises the internal error. In the C279 writer, writes are still capped at Math.Min of the buffer length and the record's Length and placed at Position. In m507, an empty locator still returns the error result, and a payload whose size is no larger than Length is still overwritten in place. Otherwise it still gets a fresh allocation. The commit sort still orders by Position and then Length, so cache and storage see records in the same key order. The header locator at position 0 with length 128 is not empty under IsEmpty, which only matches when both fields are zero. The free list's miss case can now return Locator.Empty without a cast.

The maps are keyed by these objects, so Dictionary lookups now use Locator's equality and hashing directly. Equals(Locator) exists on Locator, but I still need to check that GetHashCode is defined consistently with it, probably already the case since C72 defined neither. Beyond this file, C263, the Store wrappers, the header and free list, the allocator's root and m169, and Node need the same retyping. I should also search for any remaining casts to C72.

Tests should pass locators from Locator.Create and Locator.Empty through Update, Delete, Read and Bytes and confirm no cast failure. Update on Empty should still take the error path. Update with a payload that fits should keep the same locator, and one that does not fit should get a new one. A commit with records inserted out of order should write them sorted by Position and then Length. A read of a record with negative Length should still hit the internal error.